Nothing seems to happen when the guess-like reply page saves a follow-up message, deletes a reply or loads its data. The page hands its work to the background task queue under names the queue does not recognise. These three actions should reach their handlers again. The file should also build against the current Net.HtmlUI namespace, which the other business-logic classes are moving to as well.

In this class each JS-facing handler builds a ModThreadBack, sets its TaskName and Para, and calls PublicData.Instance._SystemBackgroundThread.AddTask. As the comment here already says, the background thread dispatches on the task name, so the name must match its handler exactly. The page queues "SetGuessMessage", "DeleteGuessInfo" and "InitGuessLikeInfoFrm". Those probably no longer match any case in the dispatcher, so the tasks are queued and then quietly dropped. I will set them to "SetGuessLikeFollowUpMessage", "DeleteGuessLikeReplyInfo" and "InitGuessLikeReplyInfo". That fits the same XFollowUpMessage / DeleteXReplyInfo / InitXReplyInfo pattern the red-packet page is moving to. I am only changing strings, not bringing in an enum or a shared constant, because this project's IxreDor classes all use string literals. The using line moves from Net.HtmlUI.ChromiumCore to Net.HtmlUI to match the other files.

I still need to check the dispatcher's switch for the exact spelling and casing of these three names. The load task still queues an empty Para, and that stays as it is. A useful test queues each action and checks that the dispatcher reaches the matching handler. It should also check that no name falls through to a default or "unknown task" path.